The XML data readers declare default values for missing ability elements (hit chance, power, vamp, critical modifier), but a comment admits the readers ignore them and hard-code the same numbers again. Two sources for one default will drift the first time someone edits only one of them. The readers should take their fallbacks from those declared defaults so each lives in one place, with loading behaviour unchanged. While in the file, tidy small oddities too: the misspelled `recipie` parameter, a needless temporary before a return, and the item-ability constructor that re-reads the name element.

Today ReadFromXml declares VampDefaultValue as 0.00f and CriticalModifierDefaultValue as 1.00f, alongside HitChanceDefaultValue and PowerDefaultValue. Its summary comment says nothing reads them. The damage component reader starts chance and power at 1, vamp at 0 and criticalModifier at 1. The two turn-based readers start chance at 1.00f, and ReadSizzleAttackAbilityComponent starts power at 1.00f. Each is overwritten only when the matching element is present. The trouble is the duplication: the constants look authoritative but aren't, so changing one does nothing, and changing a literal quietly splits the readers from the declared default.

The fix is to initialise those locals from the constants and rewrite the summary comment to say the readers use them when an element is missing. The comment already says the constants match the literals, so nothing should change for any existing data file. I'm keeping the readers and their element-presence checks as they are, so the scope stays small. I'm also leaving the powerRange fallback of (1, 1) as it is. No constant covers it, and its comment documents that behaviour, so inventing a new constant for it is beyond this cleanup.

The other edits are cosmetic. ReadRecipe's parameter becomes recipe, and the loop over its elements follows. The badge reader returns the new ItemBadge directly instead of going through a local. Its texture lookup through game.Textures[textureKey] stays inline, so an unknown texture still throws as its comment says. For the ItemAbility constructor I pass itemName rather than name.Value. That is only right if itemName is already a local holding exactly name.Value at that point, which it probably is, but I need to check its declaration before relying on it. It must not hold a trimmed value or a fallback, or ability names would change.

Renaming a public method's parameter is source-breaking only for callers that use a named argument such as `recipie:`. I still need to search for that. Positional calls are unaffected. Related files get the same kind of tidy-up in parallel: simplified LINQ in the key lookups, dropped redundant casts and temporaries, and file-name literals swapped for shared names. They don't affect this file's logic.

A test should pin down the fallbacks. Load a damage component with no hitChance, power, vamp or critical modifier elements and assert chance and power are 1, vamp is 0 and the critical modifier is 1. Load the turn-based components without hitChance and the sizzle attack without power, and assert 1 in each case. A randPower missing Min or Max should still yield a (1, 1) range. An item ability should keep the exact name text from its XML, and a recipe should still parse its output and required items.